On the booking entry form, a few pieces are still missing. Switching between the single and split booking pages should bring back the recent bookings and the right preview. The split booking page needs a preview with one row per Soll/Haben pair, both totals in the chosen currency, and a visible warning while the totals differ. The template list should offer single or split templates to match the current page. The list of bookings put aside for later should be filled. Without these, users cannot see what they are about to book or find saved work.

The form already handles picking a template: LbVorbuchen_Click calls Vorbuchen_anzeigen, which reads the chosen template number back from the list item. What is missing is the code that fills those lists and keeps the view in step with the page the user is on, MPag_Ansicht. The single booking side has its preview in Buchung_Anzeigen, and the field events in the other partial file call it whenever a field loses focus or a booking type or VAT button is clicked. The split booking page has no matching preview, and nothing lists templates or parked bookings.

For the page switch I want one routine, taking the SQL connection, that reloads the recent bookings into LvLetzteBuchungen for GStr_BuchungsJahr. It then picks the preview by comparing MPag_Ansicht.Name with pagDoppelbuchungen.Name. If MPag_Ansicht is Nothing, I fall back to the single booking preview. That is the safer default, because Buchung_Anzeigen is the established path. Comparing by name instead of by reference matches how a page can be passed around, and I use the same test in the template listing so both stay consistent.

The split booking preview walks the rows by index over Combo_S. It takes Betrag_S and Betrag_H for each row, and Combo_H and Text_3 for the text. This assumes these control lists are the same length as Combo_S, which I should confirm where they are built. An amount that is not numeric counts as 0 and does not raise an error, so a half-typed row still previews. Each row goes through List_Buch with the row index, the voucher number, the date from dtpDoppelbuchungen formatted as "dd.MM", and the currency from cboWaehrungDB. The totals label shows Soll and Haben side by side through Zahlformat with two decimals. The warning picture shows only when the two totals differ after rounding to two places. Without that rounding, floating point sums such as 0.1 plus 0.2 would set off a false warning.

The template list has to match the page. Split templates come from FIMANDoppelVorbuchen.Liste and single ones from FIMANVorbuchen.Liste, both for the current server and mandant. Each becomes a ListBoxItem carrying its Bezeichnung as text and its NR as tag, which is what Vorbuchen_anzeigen expects. I clear LbVorbuchen first so switching pages does not mix the two kinds. Parked bookings come from FENROLORJournal.ReadListeTemporary. They are labelled by short date and Text1 and tagged with the journal ID. After refilling, nothing is selected, so BtnZwischenspeichernLoeschen is hidden until the user picks an entry again.

Every routine wraps its work in Try and reports through Fehler.Anzeige with its own name. A failing database read then shows a message and the form stays open. I still need to check where these routines are called from. The page change handler should call Ansicht_Click and Vorbuchen_auflisten. The split booking fields probably need a focus-lost hook to Doppelbuchung_anzeigen, like the single booking fields already have.

A test should pin down four things. Matching Soll and Haben totals hide the warning, and a difference of a cent shows it. Blank or non-numeric amounts count as zero. The template list switches source with the page and holds no leftovers from the previous page. Each item's tag equals the template NR or journal ID, and the delete button is hidden after the parked bookings are listed.